The names in this display view model do not match what the code does, and that makes it harder to read and maintain. The thread field that runs the degree-grab loop has a name suggesting it shows images. The event subscription lambdas call their payloads "filter" even though the payload is a device name or command data. A local that is not a clone is called a clone. The 0-degree overlay label is named unlike its 45, 90 and 135 siblings. Rename these so each name says what the thing is, with no change in behaviour.

The field `_showImageThread` holds the thread started with `new Thread(DegreeGrab)` in the degree-grab start path. It is joined and nulled in the close path and in `DegreeGrabStop`. The start path also uses it as a guard: if it is not null, grabbing is taken to be active and the method returns. The name points to display work, but display is probably driven by `_displayTimer`, and the thread runs `DegreeGrab`. I rename it `_degreeGrabThread` so the guard and the join sites read correctly. It is a private field, so only this class uses it. I still search the whole class so that no reference is missed, for example in a partial class file.

In the constructor's subscriptions, both the action lambda and the filter lambda name their parameter `filter`. The action for `ClosedLayoutDocumentEvent` gets the closed document's device name, and the action for `RibbonCommandEvent` gets the command payload that carries `CommandTarget`. I rename the action parameters `deviceName` and `commandData`. I leave the filter lambdas' `filter` as it is, because there the name does describe the role. Each lambda has its own scope, so the rename cannot clash with anything.

In the convert loop, `cloneReceiveImage` is only a reference copy of `_receiveImage` taken under `_receiveLock`. No clone is made. Calling it a clone could lead a later reader to think the buffer is private to this loop. It is not, and the existing comment already says the same image is converted again until a newer one arrives. I call it `receiveImage` so the name says it is shared. I do not add a real clone, because that would change behaviour and is outside this task.

In the overlay setup, the first label is `overlayLabel` while the others are `overlayLabel45` and so on. I rename it `overlayLabel0` for consistency. Its FontSize is `width / 16` and its Margin is based on FontSize, and both stay the same. The comment about 2448 / 16 = 153 stays correct.

There are no edge cases in the usual sense because nothing runs differently. The risk is a stale reference: a missed rename of the thread field would stop the build, which is easy to catch. The one I check by hand is that the null guard in the start path and both `Join`/null pairs all refer to the same renamed field. If one pair stayed on an old name, the build would fail anyway, since the old field no longer exists. I also leave `UpdateDeviceNodeData("GrabIsEanble", true)` alone. That string is a data key that other code probably reads, and changing its spelling would not be a rename.

Tests should confirm that behaviour is unchanged. Starting grabbing twice should start only one consumer thread. Stopping and then starting again should work, because stopping joins and clears the field. Closing the layout for this device, and only this device, should still run the close path. A ribbon command aimed at this device should still be handled. The four overlay labels should keep their text and sizes.